Exporting an eRoom can abort when an embedded image's file is not on disk: the export stops with an error instead of recording the image without a size. Separately, the link files generated for URLs are written out as-is. When a URL contains characters such as &, <, or quotes, the resulting XML/HTML is malformed, and the link breaks or cannot be read. The export should complete for missing images, and link files should stay well-formed for any URL.

When an embedded image is added, the code creates the item from `imagePath` and then sets `ERoomProperties.FileSizeProperty` from `new FileInfo(imagePath).Length`. `FileInfo.Length` throws if the file does not exist, so a single missing image aborts the rest of the export. I could wrap the call in a try/catch, but a plain `File.Exists` check before reading the length says what I mean and doesn't hide other I/O errors. If the file is absent, I skip only the size. The title and the "EmbeddedImage" item type are still set, so the item is still described.

The two link writers format the raw `url` into markup. One puts it inside an `mso:URL` element in the conditional XML block. The other puts it both into a single-quoted `href` attribute and into the link text. Any `&` makes the XML invalid, and a `'` ends the href early. `SecurityElement.Escape` replaces `&`, `<`, `>`, `"` and `'` with entities, which covers both the element text and the single-quoted attribute. It's already in the framework, so I don't need a hand-rolled replace chain. I do need to confirm that `System.Security` is imported at the top of this file. A null `url` would pass through `Escape` as null, which matches how a null formats today.

Tests should check three things. A missing image path exports without throwing and leaves no file size on that item. An existing image still gets its length. A URL with `&` and `'` produces `&amp;` and `&apos;` in both generated link files.